When a project is exported to a file and later imported, the user-defined window and door types it uses are left behind. If those types were deleted in the meantime, or the project is imported on another machine, its windows and doors refer to types that no longer exist. Exported projects should carry the custom window and door types they use, so they come back intact on import.

Export goes through transferProject in the facade. It creates the temp database, copies materials through transportStuff, then copies the city through transportCity. Nothing copies WindowType or DoorType rows. A window's MadeOf holds WindowType.Name (SeptumGroup 3), and a door's MadeOf holds DoorType.Desc (SeptumGroup 4). So the temp DB lacks the user types (isNew=true) those names point to, and transferDoorWin has nothing to read back on import. I'll add a dao method that runs two insert-into-external-database queries, following the transportStuff/transportCity pattern. Each copies only isNew rows whose name appears among the project's MadeOf values. Built-in types ship with every install, so copying them is not needed. The project id goes in as a parameter.

The call has to sit after the temp DB exists, so in transferProject I'll place it between the stuff and city steps and loosen the comment that said "three steps." The export/import test should add a user window type, put a window on the project, export it, and delete the project and the type. After import, the test should find the type again with its original u value. The test should also select the wall by name, because a window is now among the project's elements.